The water-cell code in the PNG map loader checks navigation cells against a bare -1 meaning "free". The rest of the codebase is moving to a named free-sector value. This loader should use the same named meaning, so the free-cell convention lives in one place and stays consistent if it ever changes.

When the loader reads a pixel whose green channel marks water (the 147 branch, plus an earlier branch for another water value), it lowers the heights. Then, only if Navigation.map at that cell equals -1, it sets Navigation.watermap there to -1. That opens the cell to water-moving units. The -1 is a magic number for "free sector". Navigation itself, Unit, Harvester and Log are being switched to Navigation.freesector, and Navigation already has a named closedsector alongside it. Leaving literals here would make the loader the odd one out and would break silently if the free value ever changed.

I replace both the comparison and the assignment with Navigation.freesector in both branches. I keep the condition and its order the same, so only the spelling changes. This assumes freesector is still -1. A test should load a map with water pixels over free and over occupied cells, and check that watermap opens only where map is free, with the same result as before.